When an asset function is opened in the editor, it still appears in the old function grid. It should appear in the new function grid view, so that the reworked grid, with its extra bindable columns, is what users actually see and edit when they open functions.

Right now the dispatch that picks a view for the selected item sends a FunctionItem to a FunctionGrid, with a GenericGrid<UpdateClass> wrapping it as the DataContext. The other branches, for member properties, table structs and class properties, stay as they are. The reworked function view, NewFunctionGrid, probably relies on ExtendedDataGrid's new BindableColumns support. That support appends columns on Loaded, because the bound collection is filled only after the DataContext is set. Nothing reaches that view until this branch points at it.

I'll swap only the control type and keep the same GenericGrid<UpdateClass> DataContext, so whatever the old grid bound to still resolves. I'd rather not rewrite FunctionGrid in place, because the old one is safer left intact until the new one proves out. I still need to check that NewFunctionGrid's XAML binds to the same properties the old grid used. I also need to check that it hooks DataGrid_Unloaded, which is now protected, so edits are still committed when the view is switched away. A check should confirm that a FunctionItem selection produces a NewFunctionGrid showing its appended columns.